When play starts, a single Escape press in the first 0.3 seconds quits the app right away. It should not. The app should only quit when Escape is pressed a second time shortly after the toast from the first press. A stray early press should not close it.

In Update, an Escape press quits when Time.time minus doubleClickStart is under 0.3. doubleClickStart is an uninitialised float, so it starts at 0. That means any press while Time.time is still below 0.3 passes the check and calls Application.Quit with no toast shown first. The existing comment even records this quirk. The simplest fix is to start the field at -1. The first possible press then sees a difference of at least 1, which is well past 0.3, so it takes the toast branch. There it probably stores the current time, and the double-press window works as before. I could add a separate "has pressed" boolean instead, but a sentinel value keeps the comparison unchanged and touches one line.

I also need to drop the outdated half of the comment. A test should pin down two things. One Escape at the very start of play must not quit. Two presses inside 0.3 seconds must still quit.